The OCR file window misbehaves in several error paths. Picking a new file and then refusing it, for example by cancelling the PDF password prompt, quietly overwrites the remembered extension and password of the file already chosen. Formats the OCR service accepts but WPF cannot decode, such as PCX or DjVu, throw while the thumbnail is drawn. Cancelling during the upload leaves the server job running. A failed text merge is only logged, and the run carries on with a broken output file. Each of these should fail cleanly, keep the previous state intact and tell the user what happened.

In the file-open handler, `_inputFileExtension` is assigned as soon as the dialog returns, before the supported-format check. For a protected PDF, `_pdfPassword` is then overwritten on every attempt in the password loop. If the user cancels the password dialog after a wrong attempt, the handler returns, but both fields already describe the refused file while `SetSelectedFile` still shows the old one. Starting OCR then mixes the old file with the new extension or password. I will do the work in locals (`inputFileExtension`, `password`) and copy them into the fields only in the two branches that go on to call `SetSelectedFile`. I prefer that to saving and restoring the old values on each early exit, because an exit added later cannot then forget the restore. The unsupported-extension path leaves the fields untouched too, which is what I want.

The thumbnail code builds a `BitmapImage` straight from the path for every non-PDF input. The supported list contains formats WPF has no decoder for, so that constructor throws `NotSupportedException`. I will catch that one exception and show the vector icon, as PDFs do. I don't want a broad catch here: a missing file or a bad URI is a different failure and should not be disguised as a harmless icon swap. Whether the constructor or a later decode raises it for every such format still needs a look. Some codecs may fail lazily, after the image source has been set.

In the reset routine that disables `TransitionButton2` and `TransitionLabel2`, the label keeps full opacity, so it looks active even though it is disabled. I will set its opacity to 0.5. That value should probably match whatever the label uses elsewhere when it is disabled, which I should check.

For cancelling, the worker checks `_ocrCancelled` after the upload and just returns. If the cancel came during the upload, no job id existed yet, so the cancel handler could not stop anything on the server. The upload then finishes and the server job keeps running. At that return I will call `_service.ApiRequests.CancelOcrPdf(_ocrFileId)` so the server side is cleaned up too. I still need to confirm that `_ocrFileId` is filled in by the time this check runs, and that cancelling twice does no harm when the handler already managed to cancel.

`MergeTxt` catches every exception, logs it and returns nothing. The caller then calls `MoveOutputFile` on a partial or missing temp file. The target stream is also left open on failure, and the source stream if the error happens mid-copy. I will have it return a bool and hoist both streams out of the try so a `finally` can close them. It will show `Translations.Unexpected_error` with the message and return false, and the caller will call `Reset()` and stop. Closing a `FileStream` that is already closed does nothing, so the existing `Close` calls can stay. One thing I must check is the non-text `else` branch. It now ends in the trailing `return false`, so unless that branch returns or throws on its own, every non-txt run would be reset.

Tests should pin down these cases. Cancelling the password prompt keeps the previous extension and password. A wrong password followed by a correct one stores only the correct one. A PCX selection shows the vector icon without throwing. A cancel during the upload sends a cancel for the uploaded file. A merge into a locked or unwritable path shows the error, calls `Reset` and never reaches `MoveOutputFile`, while a normal txt merge still moves the file.